The player's session count should grow by one each time the game is opened, carrying on from the saved prefs, not only when something sets it directly. Session-based gifts (a 20-coin attempt on sessions 3 and 5) and the five-session halving should build up across real reopenings.

The gift test currently assigns `gifts.playerSessions` from 1 to 4 in a loop, which skips the real launch path. It then checks that `halvePercentualsCounter` is 1 and that `coinsQueue` holds 5 or 25. After that it boots once more with the same prefs path to confirm the counter and queue were kept. None of this shows that an actual launch counts as a session. I want each boot to add one to the stored session count. The test should then reopen the game with the kept prefs four times instead of assigning the field.

Each boot builds a new manager, so the test has to fetch `GiftManager.Instance` again afterwards. It should pin `playerSessions` at 5 and the halving counter still at 1, since the halving lasts five sessions. Sessions 3 and 5 can each add 20 coins, so the queue may now also reach 45. Values only survive if they were saved, so the separate persistence check becomes part of this path. `Boot.ToPreStart` waits on `currentScreen`, and it probably needs a null guard there if that becomes a screen object.